The converter code carries casts that do nothing: zero literals cast to the type they are assigned to, and values cast to the list's element type just before being added. They clutter the parsing loops and trigger redundant-cast warnings. I want them gone so the code reads cleanly and builds without that noise, with every parsed value exactly as it is now.

In the Int16 parsing method, `store` starts as `(Int16) 0`. Each step adds `val` and passes the sum through `CastFloatToShort`, and the result goes into the list as `(int)store`. Widening a short to int is implicit and keeps the sign, so that cast changes nothing. The zero literal is a constant that fits in Int16, so it needs no cast either. The next method adds `(Int64)store` to its list. There `store` is probably already the list's element type, or widens to it implicitly. The UInt64 method's `(UInt64)0` is the same case as the Int16 zero.

I am only dropping these casts. I am not retyping `store` or changing the lists, because that could alter overflow behaviour through `CastFloatToShort`. The related casts in the other converter and parser files go in the same pass. If any cast is actually needed, the build will fail, so that acts as my check. A test should confirm that parsed outputs stay identical. It should cover negative Int16 results, which must still sign-extend in the int list, and running sums that push past the Int16 range through `CastFloatToShort`.